A new FolloweesList starts with a null List, so anything that reads List directly, such as counting, iterating or checking membership, fails until AddFollowee has run once. An empty followees list should be usable as an empty collection from the moment it is created.

Right now the List property on FolloweesList has no initial value. AddFollowee creates the list lazily when it finds it null, and RemoveFollowee skips the work when it is null. Any other code that touches List directly on a fresh instance gets a null reference, so every caller has to remember to guard against it. The simplest fix is to give the auto-property an initializer with an empty List<FolloweeListItem>. Then the lazy creation in AddFollowee and the null check in RemoveFollowee can go, rather than copying that same guard into more places.

The setter stays public, so a caller or a deserializer can still assign null explicitly. Whether a serializer might write a null from stored data still needs a look. If it can, I keep a guard there instead. Callers elsewhere that null-check List before using it can probably be simplified too. A test should show that a new FolloweesList has an empty, non-null List, and that RemoveFollowee on a fresh instance does not throw. It should also check that AddFollowee still ignores a duplicate followeeId.